After saving contacts for a customer, or leaving the contacts window with Escape, the customer register it was opened from is left unusable: it stops taking keys. The operator opens a customer (code typed in Código, Enter, then F5), opens Contatos, adds a contact and presses Salvar. The contact is stored, but the register behind the closed window no longer responds. Closing the contacts window with Salvar or Escape should always return control to the customer register. The contact itself must still be listed and written to the back office as it is today.

In frmClienteContatos, the Salvar path calls Gravacao() and then only Me.Dispose(). The KeyDown handler behaves the same way: on Escape, when Fechar() returns True, it calls Dispose() and nothing else. Neither path closes the form before disposing it. My reading is that the customer register opens this window as a dialog through cmdContatos. If so, the dialog probably never ends properly when it is disposed without a close, so the register stays disabled and ignores keys. I still need to confirm exactly how cmdContatos shows the form, but both exits share the same shape and should get the same treatment.

The fix I prefer is to call Close() just before Dispose() in both places, with a short comment explaining why the order matters. I could instead set DialogResult, or change the caller in frmCliente to re-enable itself after the dialog returns. The first depends on how the form is shown, though. The second leaves the contacts form broken for any other caller and adds work to frmCliente. Closing first keeps Dispose for cleanup and lets the form end the way any dialog does. Gravacao still runs before the close, so saving is unchanged. On Escape, Fechar() still decides whether the window closes at all, because Close() sits inside that same True branch.

The existing test, ContatoAdicionadoApareceNaListaDeContatosDoCliente, cannot catch this. It shows frmClienteContatos on its own with pbCodCliente = 2, and there is no parent register to get stuck. I want the test to go through frmCliente as the operator does: show it, type "2" in txtCodigo, fire Enter through EnvioESelfCheckoutTestes.Disparar, send F5 via ProcessaEvento, then click cmdContatos. That flow opens two dialogs, the contacts window and the add-contact window, so the test needs a way to answer more than one dialog type. Inside the contacts responder, the test clicks cmdAdicionar, reads the row count and the Contato and WhatsApp cells into a string, and then clicks cmdSalvar. The values have to be captured there, before Salvar disposes the form.

The test should pin down three things. The grid shows one row with "ANA" and WhatsApp True, which I compare as "1 ANA True". The back office holds DDI, DDD and Fone concatenated as "5511988887777" for OrigemCodigo 2. Finally, vpTela.Enabled is True after Salvar, which is the actual regression check. I'll rename the test to reflect that it now covers Salvar handing control back to the register. The Escape path gets the same fix; I'm leaving it to that matching change rather than a separate test for now.